The Active Directory organizations screen gives no way to reach an organization's sub OUs, so the SubOus screen can't be found from the list. Separately, a user can add a sub OU to an organization they don't own. Both should be fixed, with tests covering them.

Today the organizations screen only offers a dashboard button and a delete action. The SubOus screen's breadcrumbs lead back to the organizations list, but nothing on that list leads to it. I'll add a custom button whose onclick calls ActiveDirectoryOrganization.SubOus(this), labelled with the localized ActiveDirectoryOUs text. In AddSubOu, the only checks are for a blank name and a duplicate name in SubOuList(organizationId). Nothing checks that the caller owns the organization. The fix is to reject the request when OwnerScope.Organization(organizationId) returns null. Doing this inside the existing guard keeps the same ErrorCode 1 JSON response, so clients don't need a new error path. The downside is that the SubOuNameInvalid description is misleading for this case. It's also probably worth checking whether SubOus and ListSubOus need the same scoping, which is a separate change.

The test needs to pin both things down. First, the organizations screen now contains the ActiveDirectoryOrganization.SubOus(this) hook. Second, signed in as user "2", posting a new sub OU name to organization 11 returns ErrorCode 1. This assumes organization 11 isn't owned by that user in the fixture, which I should confirm.